The workspace constructor no longer fits its components. They are stored in the workspace's public properties, which are probably typed as interfaces. Their constructors now expect the concrete component types. For example, the object collection takes the concrete presentation style so it can redraw every object when the style changes. Change notification is meant to be raised only by the concrete components. The workspace still has to create every component in the same dependency order. Every component change must still pass through the workspace's single change path, so that suppression and dirty tracking keep covering all of them.

Today the constructor creates each component straight into its property: Camera, Picker, PresentationStyle, Objects, Markups, Graphics, ClipPlanes, Grids and Manipulator. It then reads those properties back to pass them into later constructors. The picker and manipulator get Camera, and four components get PresentationStyle. The constructor also reads the properties to attach a handler to Changed on each of them that forwards to RaiseChanged. That only works while the property type is also what the next constructor accepts and what carries Changed.

That no longer holds. The new WorkspaceObjects constructor takes a WorkspacePresentationStyle, not the interface, and subscribes to its Changed so that a new style re-applies ToObjectState to every group of objects. The intent is that the concrete classes raise Changed. The properties are probably interface-typed, so passing PresentationStyle through them no longer satisfies the constructor, and hooking Changed through them is wrong too.

One option is to cast each property back to its concrete class wherever it is needed. That scatters casts through the constructor and hides a type mismatch until runtime. Another option is to retype the public properties as the concrete classes, but that would leak internal types through the workspace's surface, which I want to avoid. Instead I declare one local per component, of its concrete type (camera, picker, presentationStyle, objects and so on), and assign each in a chained assignment, like Camera = camera = new WorkspaceCamera(...). The properties keep whatever type they already have. Later constructors and the Changed subscriptions use the locals. A short comment explains why the locals exist, so nobody folds them back into the properties.

The creation order stays exactly as it is. Camera comes first, then picker, then presentation style ahead of objects, markups, clip planes and grids, then WorkspaceBehaviors, then the manipulator. The existing comments about dependencies stay accurate. The set of components forwarded to RaiseChanged also stays the same: camera, presentation style, objects, markups, graphics, clip planes, manipulator and grids. The picker is still not subscribed, as today. I should check that the other constructors, such as WorkspaceMarkups, WorkspaceClipPlanes, WorkspaceGrids, WorkspacePicker and WorkspaceManipulator, really take the concrete types I pass. If any still takes the interface, the local converts implicitly, so nothing breaks either way.

A test should build a workspace and confirm that a change on each component still raises the workspace's change once, through RaiseChanged, and that suppression still holds it back. A second test should change the presentation style and check that objects are redrawn in the new object state. This matters for the undo snapshot, which restores the style and expects the objects to follow.